The GPI enumeration code no longer builds against the current interop definitions for the GPI server. The manager's count and enumeration calls now hand values back as output parameters, and the type enumeration uses different member names. GPI inputs must again be listed and polled as before, so that remote triggers on GPI lines keep working and can be covered by tests.

Today the enumeration passes iTotalGPIs and nGPIDevs by ref to GetCountOfGPIs. It passes gpiObject.Name and gpiObject.Type by ref to GetNextValidGPIInfo. It then checks the type against CGPITypes.cgpiInput, and clGPIObject starts its Type at cgpiNone. The interop signatures now mark those arguments as out and name the members GPIT_InputBool and GPIT_TotalTypes, so the code fails to compile. I'll switch those arguments to out. nLastIndex stays ref because the manager reads it as well as advancing it. I'll match the input check against GPIT_InputBool. There is no "none" member any more, so the default Type becomes GPIT_TotalTypes. That is the count past the real types, so it never matches an input and works as an "unset" marker. The loop's end condition, where the index is left unchanged, stays as it is.

The other wrappers now create COM classes through their interop types and no longer look them up by CLSID, so this fits the same move. Tests should cover clGPIObject directly with a fake SLGPI line. A press and release between two polls should show up exactly once, a later rising edge should report state up, and an object with no line should never report a change.